The atlas extended reader takes a filter argument called phraseId, but it actually filters on the MatchId column and binds the @MatchId parameter. The name doesn't match what it does, so comments in the class have to explain the mismatch, and callers have to know that "phrase" means "match". The same naming has spread to the data access layer's InsertAtlas. The reader's filter should be named after the column it filters. The generated query and the parameter it binds must stay exactly the same.

Today AtlasExtendedReader takes a nullable byte named phraseId and stores it in a field of the same name. When that field has a value, the reader adds "MatchId=@MatchId," to the WHERE clause. It also adds a parameter named "@MatchId" whose value comes from phraseId. The field also appears in the hasFilter check that decides whether "WHERE (" is opened at all. Two comments exist only to explain that phraseId really means MatchId. The naming is the only problem. The SQL text and parameter name are already correct, so this is a pure rename.

I'll rename the constructor parameter and the private field to matchId. Every place the field is read gets the same name: the hasFilter expression, the WHERE term guard, and the parameter block that sets Value. Once the names line up, the two explanatory comments are no longer needed, so I'll drop them. The other option is to keep phraseId and improve the comments. That keeps the confusion and leaves the mismatch to spread further. The data access layer already passes atlas.MatchId into a slot called phraseId. I'll rename that parameter to matchId, rename display to title in InsertAtlas, and update its XML docs to match. I'll also tidy some misleading local parameter names in the writers, such as addendumIdParam and noteBookIdParam, while I'm touching these files.

Callers that pass arguments by position compile unchanged. Any caller that uses the named argument phraseId: will break, so I still need to search the project for those. The DbType on the @MatchId parameter and the "MatchId=@MatchId," term stay as they are.

A test should build the reader with only a match id set and check three things: the command text contains the MatchId term, the WHERE clause is opened, and exactly one parameter named "@MatchId" carries that value. A second test should build it with every argument null and check that no WHERE clause and no parameters are produced.